The target-hours calculation gives wrong totals in several cases. For schedules with three blocks, a start later than block 1 turns the day into one span, so the breaks between blocks are not taken off. A holiday's breaks come from whatever weekday was looked up last, and its hours are not taken off a partial first or last day. A range outside the schedule gives positive hours. A start exactly at a block's end lands on the wrong block. The schedule start and end lookup ignores the PersonalBewertung history. Totals must match the real schedule.

Today TagesStundenBerechnung applies a requested start only to block 1. If that start hour is later than block 1's start and block 3 is in use, the whole sum is replaced by one span from the requested start to the end of block 3. If the range end carries the 23:59:33 marker, the span runs to 24:00 instead. The breaks between blocks are never deducted that way. Blocks 2 and 3 are never cut by the start either. I want each block cut on its own: if the requested start is later than a block's start, it becomes that block's start, and a negative result counts as 0. Then the breaks before the start stay deducted. With that, the replacement hack, the saved tempVonStd and the end-time fields only used for the marker can all go.

The holiday handling has a hidden dependency. CheckeWoTag stores the blocks it last processed in six fields, and GgfPausenZuAbZaehlen takes the breaks from them instead of from the holiday's own weekday. It subtracts those breaks from the raw holiday length. That only works if CheckeWoTag ran for the same day just before. I want GgfPausenZuAbZaehlen to look up the blocks of the given date itself through StartEndeZeitFeststellen. It should return the minutes of a range that fall inside those blocks. Overlapping with the blocks handles breaks and time outside the schedule in one step, and the fields are no longer needed.

CheckeObWoTagIstFeiertag then needs a counted range in minutes from midnight, defaulting to the whole day. The holiday's own range is clamped to it. In diff_rechnen the first day passes vonZeit's minute of day, so a holiday only reduces the part after the requested start. Later days pass 0. In the other routine the partial first and last days currently jump past the holiday check, so they never get a reduction. Rather than move that jump, I let ZeitraumNurEinTag call the holiday check itself. Its range starts at dtRechenStartZeit and runs for temp minutes, and this covers every path that reaches it. The comments there should say this.

ZeitraumNurEinTag also flips a negative duration to positive. A negative value means the range lies outside the blocks, so the answer should be 0 hours, returned before the holiday step. In the stage lookup, block 1 already uses <=, but blocks 2 and 3 use a strict <. A start exactly at the end of block 2 therefore lands on block 3, and the break between them is not counted right. I make all three comparisons <=. The order of the checks still lets the lowest matching block win.

ErmittleRaZanfangUndEnde reads only fkRegelarbeitszeit, while ermittleRAZ uses the PersonalBewertung history. I call holeAktuRazID for vonTag and use its ID when it returns "OK", otherwise the personal default. The doc comment changes with it.

Edge cases to keep in mind: a holiday crossing midnight gives an end past 1440 minutes, and the clamp to the counted range keeps it inside the day. Blank or "00:00" blocks give empty overlaps. The +1 for the 23:59 case makes the counted range one minute longer. Tests should use a three-block schedule (06:00-09:00, 09:15-12:00, 12:45-15:30). They should check a start at 12:00, the end of block 2, with the break deducted, and a start inside block 2 or 3. The Wednesday holiday from 07:00 to 16:00 should be checked on full days and on partial first and last days. A range outside the blocks should give 0, and the lookup should follow a PersonalBewertung history.